Several Azure test classes each carry their own copy of the loop that starts the device and taps past the welcome and newsletter screens, plus their own Activity helper. The copies can drift apart. All tests should go through one shared startup path and one Activity parser.

Right now Open in this test class calls device.Start() and then loops at most twice. While the current activity ends with "WelcomeActivity", it taps "Not now" if the activity starts with "Newsletter" and "Done" otherwise. Then it asserts there is no "crash:" and returns the screen. A private Activity helper takes the first line that does not start with "!". Another test class has the same loop and the same helper, and DeepLinkTests has its own private Activity. If onboarding changes, every copy has to be fixed by hand.

I'll route Open through DeepLinkTests.Start(device) and read device.Screen afterwards. DeepLinkTests.Start probably already does the onboarding dismissal, but I need to check that it matches the old two-step, Newsletter-aware behaviour before relying on it. I'll also make DeepLinkTests.Activity internal so the other class can drop its copy and its System.Linq import. Once that's done, this file's Activity is unused and can go. The existing assertions, no crash and ChromeActivity reached, should keep passing unchanged.